In single player, starting new music always plays the first music loop, whatever level is being played. Levels should be able to choose which loop plays, so later levels can use the B tracks. Multiplayer should keep starting on the first loop.

Right now StartNewMusic ignores its isMultiplayer argument and hard-codes currentMusicLoop to 1 before calling playMusic. The track-selection code already switches randomSong1–3 to songB1–B3 when currentMusicLoop is 2, but nothing ever sets it to 2 here. In single player I want the loop to come from the current level's data. The level entries in LevelManager's game_levels, indexed by gameController.currentLevel, carry a musicLoop value, so I'll read it from there. I'd rather keep the per-level choice in the level data than hard-code level thresholds in the music script. Multiplayer has no single-player level to consult, so it stays at 1.

The comment above the loop check says StartNewMusic always resets the loop to 1, so it needs updating. Edge cases: currentLevel must be a valid index into game_levels when this runs, probably including right after the level counter is incremented. Each level's musicLoop also has to be set, and it is probably worth checking what playMusic does with values other than 1 or 2. A test should check that single player picks up the level's loop and that multiplayer always uses loop 1.